Bank card payments through the POS terminal DLL fail on replies the code does not expect. The reply buffer is allocated at default size, although the DLL can write a long reply into it. A successful reply shorter than the full fixed layout makes field extraction throw and loses the result. Blank amount or date fields break parsing. A transaction from late December read back in early January gets a date in the future. A successful payment should always be recorded, with any missing fields left blank.

`Bankall(string)` hands the DLL a `StringBuilder` created with default capacity. The DLL writes its reply into that buffer, and the reply can run up to 16384 bytes, so the buffer is far too small. I will allocate the full 16384 up front so the reply has room. After the "00" prefix check, the parser takes fixed-offset substrings up to position 123+12. Only the issuer field at 44 is length-checked. Any shorter successful reply throws on the merchant, terminal, date or reference substrings.

I could add a length guard before each field, but that would scatter checks through the code. I will pad the response to 135 characters right after the success check instead. Every later `Substring` is then in range, and absent fields come out as spaces. The padding comes after the prefix check, so that check still reads the raw string. Because of the padding, blank fields are spaces rather than empty strings. The amount and date guards therefore have to switch from `IsNullOrEmpty` to `IsNullOrWhiteSpace`. Otherwise `Convert.ToDecimal` and `ParseExact` would be fed blanks. The date guard must also check `tdateD`, not only `tdateT`. The format "MMddHHmmss" has no year, so the current year is assumed. If the result lands more than a day ahead of now, I will step it back one year. The reference, card number and similar fields may now carry trailing spaces, and callers probably need a look to see whether they trim. The SmartPosPro parser has the same shape and needs the same padding and whitespace guards.

Tests should pin down the following. A successful reply cut short anywhere past the prefix parses without an exception. A blank amount gives 0. A blank date or time leaves the default `DateTime`. A reply dated 1231 and parsed in early January yields the previous year. A full-length reply still maps every field exactly as before.